A voice track that is played with a start delay and set to turn off at the end should stay active, and keep the music ducked, until its clip has actually finished. It should not stop a fixed time after Play is called. Otherwise, delayed dialogue gets cut short and music comes back too early.

The current voice test only calls voice.Play(0), so it cannot tell whether the end-of-track handling counts from the Play call or from when the clip really starts. With no delay the two are the same. The first argument to Play is probably a start delay, and if the completion timing ignores it, a delayed voice would switch off and restore MusicVolume about half a second early. I want the test to call Play(0.5f). After 2.1 seconds of running, the voice object must still be active. Only after a further 0.5 seconds should MusicVolume be back at 0.6, the music source at 0.3, and the voice gameObject inactive.

The other assertions stay as they are. The voice volume still reads 0.5 right after Play, and the ducking to 0.18 and 0.09 still appears on the next frame, so a delay must not postpone ducking. Because the whole run is now 0.5 seconds longer, the music clip keeps advancing while ducked. Its expected time after PlayToPause therefore moves from the 2.1–2.2 range to 2.6–2.7. If the player currently fails this, I will probably need to fix its end timing as well.